In classic (non-K-Frame) mode, aux bus managers for the eDPM buses are out of step with the frame. They watch and write the wrong eDPM channel, so bus-held and near-source updates go to the wrong bus, or fail outright for the last buses. Bus-held messages whose device ID carries high bits are never matched to their bus. Setting a source on an eDPM bus also lands on the wrong channel in K-Frame mode. Each eDPM bus should read and write its own channel in both frame modes, and bus-held updates should reach the right manager.

Today, in classic mode, the subscribe and unsubscribe paths index `Frame.Instance.EDPM[0].Channel` with the raw `(int)this.bus`. The enum value of an eDPM bus is its place in the whole `DelegationBus` list, not its place among the eDPM channels. A manager for the first eDPM bus therefore hooks `IsBusHeld` and `Sources.Near.Fill.ID` on some later channel. Buses near `eDPMBUSLAST` probably index past the end of the channel array. The existing comment says classic mode uses the bus value itself as the channel index, with no offset, so classic mode is the one that breaks the rule. I will subtract `(int)DelegationBus.eDPM1` in both the subscribe and the unsubscribe path. The two paths must stay identical, or the handlers get detached from a different property than the one they were attached to.

The bus-held handler has a related fault. In classic mode it casts the whole device ID to `DelegationBus`. Any device ID with bits set above the bus value never equals `this.bus`, so `busHold` never updates. The comment "with no masking" points at the fix: the aux bus sits in the low bits, so I will mask with `0x7F` before the cast and compare. I still need to confirm that the K-Frame branch masks the same way, so the two modes agree. For any device ID whose value is already within the mask, the result does not change.

The source-setting path computes `busIndex` from `kfBus` or `bus` depending on `IsEnchilada`. It then uses that index for both `AuxBusVVKs` and the eDPM channels. For `AuxBusVVKs`, using the enum value directly is correct, so that use stays. For eDPM, the index has the same offset error, and here it affects both modes. I will compute a separate channel index inside the eDPM case only, subtracting `KFrameDelegationBus.eDPM1` or `DelegationBus.eDPM1` according to the mode. That keeps it aligned with how Subscribe reads the channel. I could change `busIndex` itself, but that would break the `AuxBusVVKs` lookup, so a local value is cleaner. I will also update the comment on `busIndex` so it no longer claims to index the channels directly. Both near and far fill are still written with the same source.

This change only affects the eDPM case. Other callers that index eDPM channels by raw bus value may exist elsewhere and probably need a look. A bus below eDPM1 would give a negative channel index, but these paths should only run for eDPM buses, so I will not add guards.

A test should start in classic mode and build managers for `eDPM1` and `eDPMBUSLAST`. It should check three things. First, setting a source writes near and far fill on channel 0 and on the last channel. Second, changing `IsBusHeld` on the matching channel reaches the right manager. Third, a bus-held message whose device ID has bits above `0x7F` still updates the correct manager. The same source-setting check in K-Frame mode would pin down the shared fix.